The NZS 3404 gusset beam-brace designer builder collects the joint, design code, sheet loads, loads cursor, optimiser and design parameters, but it never produces a designer. Because of this, gusset beam-brace joints cannot be designed under the NZS code. The builder should give back a complete gusset design built from what it holds. The sheet loads should become the gusset's design loads and be spread to its interfaces. The brace and connector designs should report under the gusset design, the same way the gusset builders for the other design codes work.

Right now the builder's constructor only stores the joint, loads, design code, designer, optimiser, design parameters and loads cursor in fields, and nothing reads them. Its own summary says it builds no designer. So a gusset beam-brace connection under the NZS code has no path to an IDesign. I need a CreateDesigner method that puts the design together from those stored fields.

I'll follow the pattern the AS4100 builder is getting, since both codes have parallel gusset classes. First I take the braces and connectors from m_joint. Then I build an RGussetInfo from the joint's callbacks: MomentProvidedBy, IsKJoint(), GetConnectorInsertionPoint, IsKConnector, AdjustGeometry, UpdateData and IsContinuous. Next I create GussetCBBDesignLoadsNZS over the cursor and fill it with NZSLoadConversor.FillLoadsCBB from m_loads. GussetLoadsNZS then distributes those loads to the interfaces. The braces reporter (GussetBracesDesign) works on the raw design loads. The connectors reporter (ColumnBeamBracesConnectorsDesign) works on the distributed loads, because connectors take the interface forces. Both are passed into GussetBeamBracesDesign. The AS version also passes m_joint.HasRestraint to that constructor. I'm leaving it out for NZS. My guess is that the NZS GussetBeamBracesDesign constructor has no such parameter, so I need to check its signature before compiling.

I'll build both load objects once and share them between the reporters and the top-level design. Letting each reporter rebuild its own loads would risk the brace and connector results disagreeing about which load case is current. The new using directives for Loads, BracingConnections, Connector, Definitions.Connectors and General.Data are needed for these types, and the class summary has to stop saying it builds nothing.

Whatever calls this builder still needs to be checked, so that it actually calls CreateDesigner. A test should build an NZS gusset beam-brace joint with loads and confirm that the returned design is a GussetBeamBracesDesign and is not null. It should also check that the brace and connector reporters report under that design, and that the connector forces come from the distributed interface loads rather than the raw sheet loads. A K-joint case is worth covering too, since IsKConnector feeds both the brace reporter and the gusset info.